When a level scene is built on its own, it sets up its own Steam object that bundles stats, achievements and leaderboards, separate from the Steam objects the rest of the game builds. A level's leaderboard downloads then probably have no score panels to write into, and the two setups can drift apart. Levels should get the same Steam objects as everything else, with a place for a level's leaderboard downloads to land. The power-up tiers should also come from the one shared definition, not from a list kept here by hand.

Today `Build` makes a GameEngine and assigns `engine.steam` a prefab called "Steam" that carries `SteamManager`, `SteamStatsAndAchievements` and `SteamLeaderboards` together. That gives a level its own stats and leaderboard components, unrelated to the shared Steam builder, which creates the debug screens and returns the `SteamLeaderboards`. The leaderboards on a level's prefab have no score panels assigned, so any download made during a level has nowhere to put its results. Having two places that create leaderboard and stats components is also how they end up configured differently.

My plan is to call the shared Steam builder (`SteamObjects.Build()`) as the first step of `Build`, before any layers, GUI or engine are set up, and to cut the engine's prefab down to a single "SteamManager" with only `SteamManager` on it. On the builder side, I give the leaderboards hidden boards: five `scorePanels` and five `friendScorePanels` as empty text objects under a "Boards" screen. The menu replaces these with its own, and a level's downloads land in them. I prefer this to filling in panels on the level's own prefab, because that would keep two leaderboard components alive and leave the duplication in place. I still need to check that calling the builder once per level is fine when the menu has already built its objects, and that nothing looks up the old "Steam" prefab by name.

The private `Set` helper, which writes a private serialized field through reflection, belongs in the shared `Ui` helpers so other builders can use it too. The two engine fields, `playerPrefab` and `mobileSpawnerPrefab`, then go through `Ui.Set`, and the `System.Reflection` import can go. Its behaviour must stay exactly the same: an instance, non-public field, looked up by name.

For power-ups, `PowerUpSystem` currently names six prefabs in three tiers and appends each tier to `powerUpList`. I want it to take `powerUpList` from the shared power-up definition and slice the tier arrays out of it using the tier lengths. This only works if that list comes back in tier order, tier 1 then tier 2 then tier 3, with exactly as many entries as the three tiers together. Otherwise `GetRange` either throws or hands prefabs to the wrong tier. The list is now assigned rather than appended to, so whatever `powerUpList` started with is dropped. That is what I want, since nothing else here fills it.

A test should build a level and check three things. First, the engine's steam prefab has a `SteamManager` and no leaderboards component of its own. Second, the shared leaderboards have five non-null score panels and five non-null friend panels. Third, `powerUpT1`, `powerUpT2` and `powerUpT3` hold the expected prefabs in order, and their lengths add up to the length of `powerUpList`. It should also confirm that `playerPrefab` and `mobileSpawnerPrefab` are still set on the engine.